When a sketch is turned into a script, circles, arcs, ellipses and polygons have no script-generation routine of their own, so they are probably not written out at all. Only some curve types, such as splines, get the matching sketch command. A script made from a typical sketch therefore cannot rebuild it. I want each of these curves written as its sketch command in the sketch plane's coordinates. A whole circle or polygon should come out whole. A partial circle should come out as the same arc, and a partial polygon with the same start and end. Generated scripts should reproduce the sketch the user drew.

Script generation for sketch curves has a routine per geometry type. Each one takes the trimmed curve and the sketch plane and returns a script fragment, as GenerateScriptForSpline does. Circles, ellipses and polygons have no such routine, so I am adding GenerateScriptForCircle, GenerateScriptForEllipse and GenerateScriptForPolygon in the same style. Each builds its text with a StringBuilder, starts with a "# Sketch …" comment line, and ends with a "result = …" line. Each asks the trimmed curve for its geometry with GetGeometry and returns null when the curve is not of that kind, so a caller can tell that nothing was produced.

For circles, I need to decide whether the trimmed curve is the whole circle. I treat it as whole when Accuracy.EqualDoubles says the interval span equals 2π and the start point equals the end point. In that case the script is SketchCircle.Create with the centre projected into the sketch plane and the radius written as a length. Otherwise I project the start and end points as well and emit SketchArc.Create(origin, start, end). That command takes no sense argument, so it builds the arc in the plane's own turning direction. A circle whose DirZ differs from the sketch plane's DirZ turns the other way. For that case I swap start and end, so the arc made in the plane's sense covers the same span. Swapping keeps the emitted call simple. If I instead wrote the arc as given, the script would rebuild the complementary arc, which is the bug I want to avoid.

The ellipse routine writes the centre, DirX as the major direction, DirY as the minor direction, and the major and minor radii into SketchEllipse.Create. Unlike the circle and polygon, these values are passed as they come from the ellipse, not projected into sketch-plane coordinates. That command only makes whole ellipses, so a trimmed ellipse comes out whole. I note this in the routine's summary so the limitation is visible.

Polygons need their axes in sketch-plane components. Projecting a direction onto the sketch plane itself would shift it by the plane's origin. So I treat each axis as a point and project it onto a plane through the world origin that carries the sketch plane's DirX and DirY. That yields the U and V components, which I wrap in DirectionUV.Create. Origin comes before the axes, and inner radius and number of sides follow. I test for a whole polygon the same way as for a circle. A partial one gets a SketchPolygonOptions object whose StartParam and EndParam are the polygon's own parameters at the trimmed curve's start and end points.

These routines only help once something calls them. The dispatch that picks a generator per curve type probably needs branches for circle, ellipse and polygon, and I still need to look at where that happens. A companion file gains an ArcType alias for CommandOptions.ArcSense, probably for related arc handling elsewhere. It is not used in these routines.

Tests should check the following cases:
- A full circle gives SketchCircle.Create with the projected centre and radius.
- An arc whose normal matches the sketch plane keeps its start and end order.
- An arc with the opposite normal has them swapped, and rebuilds the same span rather than its complement.
- A trimmed ellipse still produces a whole SketchEllipse.
- A polygon in a sketch plane offset from the world origin gets correct axis components.
- A full polygon uses the short Create call, and a partial one carries StartParam and EndParam.
- A curve of the wrong kind returns null.